Nothing in the tests checks how a volumetric dataset works out its filled volume from the voxels inside its threshold. That count turns into a reported volume, so we want a test that fixes the expected result for a small, hand-checkable dataset, boundary voxels included.

The dataset keeps its input values, a data range and a threshold. The threshold is probably given as fractions of that range. FilledVolumeForCellVolume should scale the cell volume by the share of voxels that fall inside the threshold. I want a case I can check by hand. Eight voxels from 5 to 40 in steps of 5, a data range of 0 to 40, and a threshold of 0.5 to 1.0 should select 20 through 40. That is five voxels, so 5/8 of a cell volume of 80 gives 50.

The values 20 and 40 sit exactly on the threshold edges. The test therefore also fixes that both ends count as inside. If either end were exclusive, the count would drop and the result would no longer be 50. I build the Voxels array directly from InputData with every voxel visible and set NumVoxels to 2×2×2. That keeps the test off any voxel-building step, whose behaviour I would still need to check separately. I compare to nine decimal places because the voxel values go through float.